The HTML front panel's binding keyword ("HtmlPanel") can only be reached through the HtmlFrontPanel class. A target's envoy creation, such as the Vireo target's, needs to name that keyword without depending on the panel class itself. It should be able to get it the same way the native panel's keyword is already available apart from its panel class. The keyword's value and the panel's binding behavior must stay exactly as they are.

Today HtmlFrontPanel holds a public static PanelBindingKeywordString that returns "HtmlPanel". Its PanelBindingKeyword override builds a Core.BindingKeyword from that string. The Vireo envoy registration reaches into HtmlFrontPanel.PanelBindingKeywordString, so naming the keyword requires the whole panel type. The native panel already keeps its keyword in a separate constants class. I'll follow that pattern and move the string into a small static HtmlFrontPanelConstants class in the same namespace. The panel's override will then read from it. I'm removing the old static rather than forwarding it, because a forwarding member would keep callers tied to the panel class, which is the thing I'm trying to avoid.

Every reader of HtmlFrontPanel.PanelBindingKeywordString has to switch over. The Vireo envoy service is one. Other callers probably exist, and a search across the solution should find them. The string must stay exactly "HtmlPanel" so that existing bindings keep resolving. A test should check that HtmlFrontPanel's PanelBindingKeyword still equals a BindingKeyword built from that value. I'm also adding a few type aliases in this file to keep references unambiguous.